The Loading scene in the test harness skips a step the real scene performs: clearing certain saved values, such as the gem score and the unlocked sallu rider, when it opens. The tests never check this, so it could break without anyone noticing. I want the Loading scene to behave as it does in the game, with a test that proves it. Several tests also repeat the same steps from Home to riding (tutorial off, Play, wait) just so they can do something at Home first. They should reuse the shared riding helper, so the timing lives in one place.

Right now the Loading scene builds the GUI and a "loader" object that holds only loadgame. The job test for first launch loops over Logo and Loading and only checks that each one ends in TheGame after 1.1 seconds. Nothing checks what Loading does to saved prefs. I want the loader to carry the Playerprefs component as well, added before loadgame so the reset probably runs before loading moves on. The test should set Gemsscore to 500 and sallu to 1, load Loading in the existing game, check that both are back to 0, and then check that it still reaches TheGame. Logo keeps its own plain check on a fresh Game.

The second problem is duplication. Run.Riding already does Home, tutorialOn, Play, and waits for the scooter. But Job06, Job15, AudioSetting_SurvivesPauseAndResume and Rocket_IsOfferedOnlyWhileOneIsLeft each need to act at Home first: set a pref, drag to pick a rider, tap audioon, or assert that the home music is playing. So they copy the sequence by hand, each with different waits. Calling Riding and then changing prefs would be too late, because the run may already have read them. A second helper would only split the same steps in two. Riding can instead take an optional action that runs right after Home. Leaving it out keeps the current callers working as they are.

The edge cases are timing. Riding already waits after Play, so the waits left in the tests have to shrink. Job15 asserted the fading music after 7 seconds counted from Play, and Rocket waited 12. The new values (1 and 6) need checking against how long Riding itself waits. The home-music assertion in Job15 has to move into the action, since it only holds before Play. Job06 still has to see the chosen rider on the scooter, which shows that the drag done at Home really carries into the run.